The command setup in this user control wraps every parameterless handler in an explicit (Action) cast before passing it to ActionCommand or ActionRibbonCommand. The casts add noise and make the code read as if something unusual were happening. The generic ActionCommand<object> commands next to them are already created without any cast. The goal is to build all of these commands in the same plain style, passing the handler methods directly. The insert, remove, init-position and paste commands must keep running exactly the same handlers and keep their can-execute checks as they are now.

Right now InitCommands builds the insert-after, insert-before, insert-last, remove, init-current-step, init-all-steps and paste commands by casting each handler method group to Action first. Only the Execute delegates get this cast. The CanExecute handlers, InsertMultiStepNarrowingBeforeCommand_CanExecute and Paste_CanExecute, are already passed as bare method groups. So are both arguments of the two ActionCommand<object> commands for copy and paste of items. The casts are the odd ones out, and they make the block harder to scan.

The cast probably existed to help the compiler pick an overload. If ActionCommand or ActionRibbonCommand has more than one constructor taking a delegate, a bare method group could be ambiguous or could bind to a different overload. Before I drop the casts I need to look at those constructors in the other files that change with this one. There must be exactly one applicable overload for a parameterless void method plus an optional predicate. Otherwise removing the cast either fails to compile or silently picks another constructor. Forcing the cast everywhere would just keep the noise. The cleaner route is to make the command types' signatures unambiguous and then let method-group conversion do its job.

Behavior has to stay the same. Each field must still wrap the same handler, and the insert-before and paste commands must still get their can-execute predicates. The first check is that the project builds with no overload ambiguity. A test should confirm that executing each command calls its own handler. It should also confirm that CanExecute on insertMultiStepNarrowingBeforeCommand and PasteCommand still reflects their predicates, while the commands built without a predicate keep whatever default they report now.